This file does not build. It still imports the RtuModbus namespace and declares the results of Cparameter.getGroupInfo as Cparameter.ParameterItem, which no longer matches what that call returns. The file should compile again against the current Modbus and group-info types without any change in behaviour.

The preset-clearing loop and the comparison code near the index lookup both declare a local as Cparameter.ParameterItem and assign it from Cparameter.getGroupInfo. The return type of getGroupInfo is probably GroupInfo now, so those assignments no longer type-check. I fix them by declaring the locals as GroupInfo. The other option is to cast or convert the result to ParameterItem, but that would only hide the mismatch. Neither local is read afterwards: the code goes straight to GroupInfo.groupParametersMap[key] or [tempaddr], which still returns ParameterItem. So the declared type changes nothing at runtime.

I also drop the using RtuModbus directive. Nothing here seems to need it beyond what the Modbus namespace provides. I still need to confirm that no type in this file resolves only through RtuModbus. There is no behaviour to test; the check is that the project builds, and that the preset-clearing loop still leaves PresetStr empty for every key that was in preset.